Calling UpdateCameraName on the time line list only relabels the first camera row. Every row after it keeps its old label, so when several cameras are listed, switching the name display mode gives mixed labels. All camera rows should follow the selected mode.

Right now UpdateCameraName walks the rows and finds the first one whose Tag is a Camera. It sets that row's label from Name for mode 0, Name2 for mode 1, or the Guid text for any other value. Then it breaks out of the loop. The doc comment even says only the first row is renamed. With two cameras, the second row never changes. I can't see a reason for this limit. Each row is handled on its own, and no state is shared between iterations, so taking out the break and making the comment say every camera row is renamed fixes it. Rows whose Tag is not a Camera are still skipped.

A test should set up two cameras with different Name2 values and call UpdateCameraName(1). It should then check that row 0 starts with "Door(" and row 1 starts with "Hall(". That proves the second row is no longer left behind.